Signing in against an address that serves an ordinary web page instead of a Salesforce org should be refused. The refusal should carry a readable error and leave no access token. Today the sign-in test only covers right and wrong secrets, so nothing pins down how this failure behaves.

The theory `SignInTakesOnlyTheRightSecret` calls `connection.Connect(Credentials(strSecret), ...)` with two cases: the right secret succeeds with no error, and a wrong one fails with "Error: Invalid Client Secret". Both cases use the default domain, so a server that replies with HTML is never exercised. I want a third case with the correct secret but a domain that is not an org. For that I add a boolean to the theory. When it is set, I build the credentials first and call `SetDomainUrl` with a throwaway listener that returns one HTML page.

I keep this inside the same theory instead of writing a separate test. The expectations stay the same: `Connect` returns false, the error string matches exactly, and `GetAccessToken()` is empty. The expected text is the JSON parser's message about an unexpected '<', so the test ties down that a parse failure turns into a reported error instead of an unhandled exception. Because the helper's listener closes after it answers one request, `Connect` must make only one request to that address.